Sharing right after a fresh install breaks: on first start the language files are still being copied, so asking the localizer for text dereferences a dictionary that is still missing. Text lookups should just return an empty string until loading finishes, so sharing works immediately.

Right now GetText calls TryGetValue on m_textDict straight away, first for the requested language and then for k_defaultLanguage. The comment in the Instance getter says m_textDict stays null until a load has read the folder, and it asks callers to check IsLoad first. Any caller that skips that check, such as the share flow hit within the first moment of the first start, gets a null dereference. I would rather make GetText tolerate the unloaded state than make every caller check IsLoad. It already returns an empty string when no usable dictionary exists, so treating "not loaded yet" the same way fits its contract. I'll add a null check on m_textDict before either lookup and update both comments. GetFont keeps the IsLoad requirement; it probably needs its own look later.

The behaviour for a missing key doesn't change: TryGetValue still leaves t_value null. A test should share at once on a fresh start and assert that the share reward is credited.